The list box base class, used by ColorPanel and by the word-suggestion popup code, has a meaningless name, CJHBMDECGFDNIOEEBLBJHJHNMIIJCEBODFBH. That makes it hard to find and understand. It should get a descriptive name that says what it is, with its behaviour unchanged.

The partial class derives from Drawable, has a private ScrollBar method, and has an empty internal constructor. ColorPanel inherits from it, and another partial class holds an instance in a local named listBox. So it is plainly a drawable list box, but its unclear name hides that from anyone reading those callers. I'll rename it to DrawableListBox, which fits both its base type and how callers already refer to it. I'm keeping the namespace and the member names inside it as they are, so that this stays a pure rename with no change in behaviour.

The class is partial, so every other part declaring the old name must be renamed in the same step, or the compiler will treat them as separate classes. Every reference, base-class use and constructor call has to be updated as well, including ColorPanel and the local in the suggestion-popup code. A project-wide search for the old identifier should confirm that none remain. There is no logic to test. A clean build, and a quick check that the list box and color panel still draw and scroll, will do.